The RoofPlus add-in's command dispatcher has no handling for several ribbon commands that the framing toolset needs. These are framing all layers of a host in one go, deleting the frame from selected hosts or studs, adding a corner brace, deleting a brace, and splitting parts of framed hosts. Each of these command ids currently falls through the switch and returns a failed result, so the buttons do nothing useful. The dispatcher should route each command to its framing service and return success, bringing RoofPlus in line with the rest of the framing extensions.

The dispatcher is a single switch on the command id string. Each case calls a service or helper with `_uiDoc`, `_doc` or `UiApp` and returns its `Result`. Any id not matched falls out of the switch to `return Result.Failed`. Right now "cFrameAllLayers", "cDeleteFrame", "cAddCornerBrace", "cDeleteBrace" and "cSplitParts" are not cases at all. That means a ribbon button bound to any of them gets Failed, and Revit reports the command as unsuccessful. The need is simply to wire these ids into the existing framing services, which the shared FramingExtensions4D library probably already provides.

For framing all layers I follow the pattern of the nailer and siding cases. Those call `MultiHostFramingService(_uiDoc).FrameLayers` with specific `FrameLayerType` values. Listing every layer type inline would be brittle. I would rather pass whatever `FrameLayerTypeUtils.GetAllLayersToFrame()` returns, so the definition of "all layers" lives in one place. This depends on `FrameLayers` accepting that collection as well as individual values. I need to check its signature.

Delete frame and split parts both start from a selection of hosts and their frames. `FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost(_doc, _uiDoc)` gives that selection whether the user picks a stud or the host itself. For delete, I iterate each pair and call `DeleteFrameFrom(x.FrameHost)` on every frame. For split, I pass the whole collection to `new PartSplitter(_doc).SplitParts` along with `TransactionName`. Neither of those calls returns a `Result`, so both cases return Succeeded explicitly. The delete case does not pass a transaction name. I should confirm that `DeleteFrameFrom` opens its own transaction, or that the command runs inside one. If it does neither, the document will refuse the modification.

The brace commands go to existing services too. Adding a corner brace uses `AddFrameSupportService(_uiDoc).PromtToAdd()`. The misspelled method name is what the service exposes, so I call it as is. Deleting a brace uses `MultiHostBracingService.PromptToDeleteBrace`. I feed it the studs-with-frame pairs from `WallStudSelectionManager.GetSelectedStudsWithFramePairs`, restricted by a `BraceSelectionFilter`, and the prompt text is `FramingLocalizationUtils.GetString("messageSelectStud")`. Reusing the localized string keeps the message consistent with other selection prompts. The filter stops the user from picking elements that are not braces. All this needs new usings for the FrameSupport, Parts.Split, Selection, Selection.Filters and Utils namespaces.

For edge cases, the selection may come back empty. Delete and split then do nothing and still return Succeeded. That is acceptable, but it means a cancelled pick probably gets reported as success, not Cancelled. I need to see whether the selection manager throws `OperationCanceledException` on Esc, because that decides how cancel actually surfaces. Separately, a host with no frames just has an empty inner loop. Beyond this file, the ribbon or manifest must define buttons with exactly these ids, and the localization resource must contain "messageSelectStud".

Tests should check that each new id no longer returns Failed. Deleting the frame should remove all frame elements from the selected host and leave the host itself in place. Framing all layers should produce framing for every layer type that `GetAllLayersToFrame` lists. Splitting parts should run as one named transaction that can be undone. The delete-brace prompt should accept only brace elements.